The wait dialog can only be created empty, but the main window and its export and report jobs want to open it with a message and a mode. The mode is either an endless marquee or a bar that fills over a known number of seconds. Some callers also want their own window caption. Workers also need to change the message while the dialog is up and to close it from their own thread. Please let the dialog support all of this. The Bluetooth and chart-window jobs that reference it are not part of this build, so calling them should fail loudly, not do nothing.

Right now WaitForm has only a parameterless constructor that calls InitializeComponent. The designer part gives it a label, a progress bar in Marquee style and a one-second timer whose Tick handler is timerProgress_Tick. Callers such as export_kc3 and sendReport build it as new WaitForm("…", 0), and other code probably also calls update_text, abort and the Bluetooth and plot routines on it. None of those members exist, so those callers cannot compile against the form.

I'm adding a (string, int) constructor. It chains to the default one and sets the label through DisplayLabel, which I take to be the form's existing label helper. Only a value greater than zero switches the bar to Blocks, sets Maximum to that value and starts the timer. Zero and negative values keep the designer's marquee. I'm adding a DialogType enum with DIALOG_VALUE_FULLMARQUEE = 0 so the zero case has a name. A (caption, text) overload chains to the marquee case and sets Text. The tick handler increments Value only while it is below Maximum, so an overrunning job leaves a full bar and no out-of-range error.

A worker cannot touch the form directly, so the default constructor builds a readonly closeDelegate, a MethodInvoker over Close, for workers to pass to Invoke. I'm also declaring a public UpdateAbort delegate type for callers that want to end ShowDialog the same way. The abort and update_text methods are thin wrappers over Close and DisplayLabel. Putting the thread marshalling in the form would be an alternative, but existing callers already expect to Invoke themselves.

The StartBT* routines and print, diff and grad belong to Bluetooth panel and chart window jobs that aren't in this build. I'm giving them bodies that throw NotImplementedException, with a message naming the job group. That way any path that reaches them fails visibly and doesn't quietly do nothing. Tests should pin down that value 0 keeps Marquee with the timer stopped, and that a positive value gives Blocks with that Maximum. They should check that ticks stop at Maximum and that the caption overload sets Text. They should also confirm that invoking closeDelegate closes the form and that each of the unimplemented routines throws NotImplementedException.